The settings form has an overclock checkbox (checkBoxOverclock) and an underclock checkbox (checkBox1). Neither is loaded from the saved config or written back when settings are saved, and the clocker ignores both. A user who turns overclocking or underclocking off still gets the overclock or underclock frequency. Each checkbox should be saved and restored, and switching one off should keep the clock at the default frequency for that direction. Separately, every clock change leaves behind process and thread handles that are never released.

readConfigSettings copies overclockFreq, underclockFreq and defaultFreq from ConfigManager into ocClock, ucClock and defaultClock. Nothing there looks at whether each direction is enabled, so the scaler always aims for the configured extremes. The simplest fix is in readConfigSettings itself. When overclockEnabled is false I set ocClock to defaultClock, and when underclockEnabled is false I set ucClock to defaultClock. The stepping logic then has nowhere to go in that direction, and the load comparisons and step limits stay as they are. The other route is to gate each call site on the flags, which spreads the check around and is easier to get wrong. The settings form also has to load both checkboxes in its load path and store them before Save. Because the clocker rereads config after Save, the new flags take effect at once. The ConfigManager keys and their defaults probably need a look.

While I'm in omapClock, the CreateProcess call fills procInfo and its handles are just dropped. I'll add a CloseHandle import and close procInfo.Process and procInfo.Thread after launching OmapClock.exe; the result is still not checked. Tests should cover three things. With overclock disabled, the clocker stays at the default frequency where it would otherwise step up. Cancel on the settings form restores the checkbox. Save persists "True" and "False" under the two enabled keys.